In the print preview's navigation tree, the cover page setting of the print director can fall out of step with the checkbox of the first root node, which stands for the cover page. Whenever that checkbox ends up checked or unchecked, the cover page should follow, provided the report had one to begin with.

Right now the after-check handler records, just after BeginUpdate, whether the node that raised the event is the first root node. At the end it updates HasCoverPage only if that was true and orgHasCoverPage is set. The code in between enables pictures or walks related nodes. If that code, or some other path, changes the first node's Checked state while the event came from a different node, the cover page flag is never updated. The condition is tied to which node fired the event, not to the state of the cover page node.

I'll drop the event-source test and, whenever orgHasCoverPage is true, set HasCoverPage straight from treeNavi.Nodes[0].Checked after the tree updates are done. Running this on every check event costs almost nothing, and it means the flag always matches the checkbox. Reports without a cover page are still never given one, and the old code already read Nodes[0], so that access is no new risk. A test should check two things. First, changing the first node's state through another node, probably a cascade from a parent or child, updates HasCoverPage. Second, a director with no cover page keeps HasCoverPage false.